When a round ends, the balance shown on screen stays at its old figure even though the server's new balance has already been taken. It only catches up at some later update. The label should show the server balance as soon as the countdown ends and the wheel starts, so players see the right amount.

Today WaitForGameOver waits until gameTime reaches 0. It then sets the win text or blanks it, writes bal into Aptitude.GameController.Instance.balance, resets highlights and starts the wheel. The doc comment says plainly that only the balance field is set there and that the label keeps its old value until the next UpdateBalance. That gap is the bug: the stored balance and the displayed one disagree for part of the round. The fix is to call UpdateBalance(bal) right after the field is assigned. I'd rather reuse the existing label-update path than write the label text by hand, so formatting stays consistent. I'll rewrite the doc comment to match.

GameJoker has the same pattern and needs the same call after its balance assignment. A test should check that once the countdown ends, the balance label shows bal before the wheel spins, not only after a later update.